Each explainer passes the same things to the explanation builder under a different argument name. The cell a step maps back to is called ReferencedCells here, and fields, keys or input elsewhere. The regulation reference and the footnote use Ref and Note here, but other names in other explainers. This makes the explainers hard to read and easy to get wrong. Some steps also use the wrong display format: the target credit quality step is shown as a percentage. I want one consistent argument vocabulary for all explainers. Each value should show in a format that suits it, so a step is a plain count and a spread is a number in basis points.

In the projection explainer, every local Derive call and most builder.Input calls in the BRATEDOR and curve sections pass the grid column they explain as ReferencedCells. Derive takes the regulatory or valuation reference as Ref and its footnote as Note. The other explainers do the same job under other names. NAIC uses detail and fields, SAM uses input, and LICAT uses keys. Nothing ties these together except convention, so a reader has to relearn the call shape in every file. A shared builder change also has to account for several spellings.

I am settling the builder on a single set of lower-case names and updating every caller. The cell list becomes cells, the reference becomes reference, the footnote becomes note, and free-text provenance becomes source. I considered keeping the old names as overloads or optional aliases so explainers could migrate gradually. That would keep both vocabularies alive indefinitely, though, and an optional-parameter alias invites a call that sets both. A clean rename means any explainer I miss fails to compile. I want that, because it rules out a silently dropped cell mapping.

Derive is a private helper of this partial class. Its parameter names must change together with its call sites, or the named arguments here stop binding. It probably lives in another part of the partial class, so I need to find and rename it there as well. Some calls pass the reference positionally, such as the direct projected-curve Input with ctx.ValuationReferences.RiskFreeRates. These are unaffected by the rename, but I should check that the parameter order they rely on has not moved. The BRATEDOR section also has a comment saying the later EndWeight lookup depends on both branches registering that cell. The rename must keep cells: new[] { "EndWeight" } in both the Derive branch and the Input branch.

The formats are the other half. Target CQS is an integer step, and Percentage0 would likely render a step of 3 as a percentage. Count suits it. The spread and the scenario shock are in basis points, and each call already passes unit: "bp". With Basispoints as the format on top of that unit, the display may end up with the unit shown twice or the value rescaled. I am moving both to Number and letting the unit label carry the meaning. Before I remove Percentage0 and Basispoints altogether, I still need to search for any other users of them.

For the other explainers, the edit is mechanical but broad: NAIC, SAM, LICAT and whatever else calls the builder. SAM's b.Text and b.NotApplicable calls take the cell as a single input string today. Under the new scheme they need a collection, so input: "Category" becomes cells: ["Category"], not just a renamed argument. I also need to check that nothing maps cells by the old parameter name via reflection or serialisation.

Tests should cover three things. First, every explained step still carries its cell mapping, with EndWeight registered in both the book-rows and no-book-rows paths. Second, the CQS step renders as a whole number without a percent sign. Third, the spread and shock steps render as plain numbers with a single "bp" unit. A snapshot of one BRATEDOR row and one curve row explanation, taken before and after the change, would catch any formatting drift beyond these intended fixes.